When the test device is neither of the cases with a configured default, the Lua and init script location properties fall back to the folder of the running assembly. That fallback comes out as a "file:" URI-style string instead of a normal filesystem directory, so file lookups and log writes there fail. The fallback should return a plain local directory path.

In each of the three location getters, the last fallback is Path.GetDirectoryName applied directly to Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string (something like "file:///C:/..."), not a filesystem path. So GetDirectoryName yields a directory string that still carries the "file:" scheme, and any later File or Directory call built on it probably fails or resolves to the wrong place. The branches that return the configured defaults, such as initluaLocationDefault, luaLocationTurbo and luaLocationValve, are not involved.

I am keeping CodeBase and wrapping it in a Uri, then taking LocalPath before calling GetDirectoryName. LocalPath turns the URI into a native path and unescapes characters such as "%20", so folders with spaces still resolve. Assembly.Location would be another option, but it can differ under shadow copying, so I stay with the source the code already uses. The same fix is needed in all three getters so they agree. A test should check that on this fallback path each getter returns a rooted local directory with no "file:" prefix, including when the assembly sits in a folder whose name contains a space.